The shared comparison and expression-kind types used by the print preview options have been renamed elsewhere in the project. HistoryOptions and its saved-actions converter still use the old names for the interface, the comparer method and the kind enum values, so this part of the preview no longer builds against the rest of the code. Bring the history options up to date with the new vocabulary so the project compiles again. Keep the behaviour the same: the same per-action descriptions and flags, and the saved-actions value is still accepted only on the validator's say.

Right now HistorySavedActionsEnumConverter holds a static table, actions. Each row pairs a HistorySavedActionsEnum value with an ItemKind, a boolean and a localized description. None and All are marked ItemKind.Tertiary with true, and each single action (StartPageChange, HyperlinkJump, Zoom, Scroll, TextSearch, DocumentOpen) is marked ItemKind.Secondary with false. HistoryOptions implements IComparerProvider explicitly. Its GetComparer ignores the name and always returns savedActionsValidator. The SavedActions setter calls savedActionsValidator.Compare(m_savedActions, value). When that returns true it stores the value and calls DoChanged.

The problem is purely one of names. The shared infrastructure now calls the kind enum ExpressionKind, with members Second and Third in place of Secondary and Tertiary. The provider interface is now IComparerLocator, and the comparer method on IValueComparer is now AreEqual. Until this file follows, it refers to names that are gone, and the build breaks.

I could keep the old names alive with aliases or forwarding members, but that leaves two words for the same thing and hides the move. I'll rename in place instead. Secondary maps to Second and Tertiary maps to Third one for one, so every row keeps its rank, flag and description. The explicit implementation of GetComparer changes only its interface qualifier and still returns savedActionsValidator for any name. HistoryOptions is public, so any caller that casts it to the old interface name has to be updated as well. That is probably acceptable, since the interface itself was renamed.

The setter needs the most care. The comment says only the validator decides and that there is no plain equality check. The new method name, AreEqual, reads like an equality test, so I need to confirm that AreEqual on the validator type is exactly the old Compare under a new name and returns the same answer for the same pair. If it really meant equality now, this condition would only store a value equal to the current one, which would turn the setter into a no-op. That has to be checked in the validator's implementation before I trust the rename. I should also look for other implementers of IValueComparer and other callers of Compare, and for any other classes implementing the old provider interface or using the old enum members, because all of them have to change together.

For tests, I want the converter table to still carry the same kind and flag for each enum value, with None and All on the third rank. GetComparer on the new interface should return the same validator whatever name is passed. Setting SavedActions to a value the validator accepts should store it and raise Changed once. A value the validator rejects should leave m_savedActions untouched and raise nothing.